Two static helpers in the ELM namespace name their working variable just `s`. In `ShowHeading(Page, ...)` it is a StringBuilder, and in `GetHeaderStripHtml` it is the HTML string being built. The bare name says nothing about what the variable holds, which makes the methods harder to read and review. Please give these locals descriptive names. Behaviour and output must stay exactly the same.

In `ShowHeading(System.Web.UI.Page p, ...)`, the local `s` is a StringBuilder wrapped by the StringWriter `sw`. The writer goes to the other `ShowHeading` overload, is closed, and the builder's text becomes a LiteralControl. In `GetHeaderStripHtml`, `s` collects the opening PageHeader DIV, the table HTML from `GetHeadingTableHtml`, and the closing DIV, then is returned. Neither name tells the reader what it holds, and the same short name means two different things in nearby methods.

I'll rename them to match the local convention. The builder becomes `sb`, and the string becomes `sHeaderHtml`, which fits the Hungarian-style `sTableHtml` already next to it. It's tempting to also switch the `+=` concatenation to a StringBuilder, or to drop the unused "PageHeader" argument in the closing `String.Format`. Either would go beyond a pure rename, so I'll leave them. Both variables are method locals, so no callers or other files need to change. The check is that every use is renamed, so nothing still points at the old `s`, and that the produced HTML is identical to before. Existing output or page rendering should confirm that.